When a receiver reply sits among other traffic such as NMEA sentences, the data a command leaves unparsed comes back altered: some characters of the other lines end up repeated. A command that does not recognise a line should hand it back exactly as received, and one that finds its reply should leave everything else intact.

In the parser's Header state, ProcessChar appends the character to ResponseData and then calls MatchHeader. When the header turns out not to be ours, the caller loop gets FailedCommandId, copies all of ResponseData into args.UnhandledData, and offers the current character again as a possible new start. But that character was already pushed into ResponseData, so it goes back once in the copy and is handled a second time on the retry. That probably duplicates it in the unhandled stream, which corrupts a line like "$GPGGA" for any later consumer.

The fix I want is narrow. On a failed header match, I drop the last character from ResponseData before returning, so only the characters before it are given back. I keep the retry in the loop, because that character may genuinely begin a new reply. The loop comment needs rewording to say the same thing. A test should feed "$GPGGA,1*00\r\n" on both sides of "$>JT,DF5r,AUTO\r\n". A non-matching JkShowCommand should return PartiallyHandled and give back the exact input. JtCommand should return CompleteWithRemainder with engine DF5r and leave exactly the two NMEA lines.